Mail is only half done. Opening a notice such as the server maintenance mail should show its own text, with no collect button. A battle report should show each side's position as a link to the map, and it should have a share button. A player in an alliance can share a report into the alliance chat, where its line opens that report for any member. A player in no alliance gets a tip to join one. These are how players point allies at a fight, so the mail tests need to cover them.

Today the mail tests check that the inbox lists the server's groups with their counts. They check that a system reward is collected once and then deleted. They also open a battle report, its subtitle, oil and the total/lost line, and a wonder mail. Nothing checks what a notice shows once it is opened. Nothing checks the positions in a report or whether a report can leave the mailbox. In the game loop, Game gathers the mail messages in one type check and then sends each one to a MailMgr handler: S2CTypeMail, S2CGroupMail, S2CMaillInfo, S2CMailOpened, S2CMailGroupNum and the others. There is no reply there for a mail that someone else shared.

Sharing needs a round trip. The chat line carries only a reference to the mail, and the reader may not have that mail in their own inbox, so the client asks with C2SShareMail. The server answers with a new S2CShareMail that wraps an S2CMaillInfo. I want a separate message rather than reusing S2CMaillInfo. That existing path probably updates the reader's own mailbox state, and a shared report must open in the same MailInfoWar view without becoming the reader's mail. So Game's type check gains S2CShareMail, and a new branch hands its mail to MailMgr.OpenShareMail. The chat side needs a line component whose MailBtn shows only for shared reports. The report view needs a ShareBtn, and that button is hidden when the report is opened from chat. Sharing a shared copy again makes no sense, and the reader is not its owner.

One edge case is the player with no alliance. The share button must not send anything. It shows "Join an alliance to share a report." instead. Another is the notice mail: it has no reward, so its view must show the text and leave out GetBtn. That way it cannot be mistaken for a collectable mail. A third is the position label, which is a clickable link in the form "[u](X:312 Y:188)[/u]". Clicking a side's Point has to move the world map to that side's city, not open anything else.

In the existing inbox test I extend the notice case. After the maintenance group is found, the test opens its mail and asserts the title, the exact maintenance text and the absence of GetBtn. In the report case it asserts the linked Point. It then presses ShareBtn as the fresh player, who is in no alliance, and expects the join tip.

A new test pins down the whole share flow. It joins the first alliance in the join list and opens the second mail group's first report. It presses share and goes to the alliance tab of the chat room. It looks up the Chating line whose MailBtn is active and checks that its message is the report title, "Battle at the reef". Clicking that button should open the report. The test checks that the subtitle "VS. Admiral Hart" is there and ShareBtn is not. Last, it clicks the enemy side's Point and waits. It then asserts that the world position label reads "X:140 Y:96", which proves the link goes to the enemy's city.

The waits follow the existing tests' habit of letting server replies and panel animations settle. I give the map move a longer wait, since the camera has to travel before the label updates.